The EventType property on our event log entries reports the wrong kind for many entries. Error-level entries come out as warnings, and warning-level entries come out as an unnamed value. Entries should show as Error, Warning or Information, matching their level, so consumers can filter and display them correctly.

Right now EventType takes m_descriptor.Level and converts the number straight into an EventLogEntryType with Enum.ToObject. The two numbering schemes don't line up. The descriptor levels run critical, error, warning and then others. EventLogEntryType is a flag-style enum, where Error is 1, Warning is 2 and Information is 4. So a raw cast turns error (2) into Warning, and warning (3) into an unnamed value with no member. The existing comment even admits the unnamed conversion. A lookup based on the enum's numbers can't fix this, because the enums mean different things at the same numbers.

I'll replace the cast with an explicit switch. Levels 1 and 2 (critical and error) map to Error, level 3 maps to Warning, and everything else falls through to Information. The fallback covers 0, informational, verbose and any out-of-range value, so the property can't return an undefined member. I also need to update the comment to describe the new mapping. Tests should check that 1 and 2 give Error, 3 gives Warning, and 0, 4 and 5 give Information. Any callers that matched on the old odd values probably need a look.